The archive window needs to handle three cases correctly. Opening a file that is not a zip should show a message and leave no archive open with an empty list, not keep showing the old one. Adding a file whose name is already in the archive should keep the existing entry unless Overwrite is checked, and should never create a duplicate. Removing a folder entry should also remove everything inside that folder. Each case needs a test, and the tests that build zips with another tool should share one helper instead of repeating the same setup.

The tests build archives with System.IO.Compression in two places, the open test and the damaged-entry test, and open one again in the comment test's reopen. Each repeats the ZipFile.Open/CreateEntry/StreamWriter setup or the Pick-then-Toolbar("Open") pair. None of them covers a wrong file type, a name collision on Add, or a folder entry on Remove. Those are the cases I need to pin down. Any fix they need in the application code probably lives in the open, add and remove handlers, and I still have to look at those.

First I'll pull the setup into a small helper that takes a file name, a timestamp and entry names, and returns the full path. I'll make each entry contain its own name as text, so every entry has different content without an extra parameter. Names ending in "/" get empty content so they act as folder entries. A second helper, Open, picks the file and presses the Open button, and the reopen in the comment test can use it too. I prefer this to giving each new test its own inline zip, because the folder test needs three entries and the damaged test needs two, and writing that by hand each time is what made the file noisy.

Changing the content changes the numbers the open test checks. hello.txt now holds "hello.txt", not "hello". So the expected row becomes 9 bytes and 11 compressed, a ratio of -22.2%, and CRC 1260CEBB, with the same timestamp. In the damaged test the old content was a long repeated sentence. Now bad.txt's compressed stream is just its short name, so the corrupted byte moves from offset 5 to offset 3 past the 30-byte local header and the name. That keeps the flip inside bad.txt's data and leaves good.txt alone. The rest of that test should behave as before, but that offset is the one thing I need to confirm.

The wrong-type case belongs right after the successful open, because the point is that a failed open also clears what was showing. I queue two answers: one picks a.txt in the file dialog, the other captures the message box text. I then assert that the message is non-empty, the private _archive field is null, and the list has no items. If the code kept the old archive when the new one failed to parse, the last two checks would catch it.

For Add, I overwrite a.txt on disk with "changed" and add it twice: once with chkOverwrite unchecked, once checked. I check the archive's a.txt content after each add, "contents of a.txt" the first time and "changed" the second. The final Names() must still be "a.txt c.txt sub/d.txt ", which proves neither add left a second entry with the same name.

For Remove, I open an archive holding "folder/", "folder/x.txt" and "y.txt", select only the folder entry and remove it. Names() must then be just "y.txt ". That shows the entries under the folder prefix go with it and the sibling file stays.